Several members have names that say nothing about what they do. The shop's "can be opened" flag is called `amse`, and the fullscreen check, tagging call and effect registration have similarly unreadable names. They should read clearly at every use, including the tests, and behave exactly as before.

`ShopService` holds a public bool, `amse`, which defaults to true and is commented as whether the in-battle shop can be opened. `NovaEffectSpawner` sets it to false when the supernova effect starts, and the snippet test asserts that it is false right after `SpawnNovaEffect`. The name gives no hint of any of this. I'm renaming it `canOpen`, which matches the class comment. Alongside it, `aisl` becomes `IsFullscreen`, `Tags.ahco` becomes `TagObjects`, and `Effects.amue` becomes `Add`.

This is a pure rename with no change in behaviour. I'm keeping the fields and methods public rather than wrapping them in properties, so every call site only needs the new name. I still need to find every other reader and writer of these members, probably in the shop UI, and update each one. The tests keep their existing assertions: the shop is closed right after the nova spawns, and fullscreen toggles across the build-mode screen switch.